The player's punch accuracy in the stats screens is wrong. Both the per-fight accuracy and the career accuracy count uppercuts twice and ignore special punches entirely. A player who lands specials gets no credit for them, uppercuts are over-weighted, and a fight where only specials were thrown reads as 0% accuracy. Accuracy should be hits divided by throws across jabs, hooks, uppercuts and specials, each counted once, for both the current fight and the career totals. The stat arrays also need room for every tracked stat.

The two accuracy computations, one over playerFightStats and one over careerStats, both gate on whether anything was thrown and then divide the summed hits by the summed throws. In each, the fourth term of the gate, of the hit sum and of the throw sum repeats UPPERCUTS_THROWN or UPPERCUTS_HIT. The fourth slot was clearly meant for special punches. This is a copy-paste error, so the fix is to point those terms at SPECIAL_THROWN and SPECIAL_HIT. I am not restructuring the method. The two blocks are near-duplicates and could share a helper, but keeping the fix small makes it easy to check, and the duplication is not what causes the bug.

The special-punch counters have to live inside the tracked arrays. numStatsTracked sets the array length. Index 0 is never used, so with 16 the valid indices stop at 15. I am raising it to 17 so index 16 is valid, and updating the doc comment to say 1..16. Whether SPECIAL_THROWN and SPECIAL_HIT actually sit at 16 or below, and whether anything increments them when a special lands, still needs a look elsewhere. The save and load code that sizes or iterates by numStatsTracked also needs checking, because existing save files hold one fewer entry. Loading an older profile should not throw, and the new slot should probably just start at zero.

On edge cases, the gate now checks each of the four throw counts. As long as counts are non-negative, a nonzero gate means attempted is positive, so the division is safe. When nothing was thrown the result stays 0f. Tests should pin down three things: a fight with only specials thrown and hit reports non-zero accuracy; uppercuts are counted once; and the career figure matches the same formula over careerStats.